The element-order validator does not keep the element being checked apart from a child element that has the same name. Each element rule opens by matching a token named after the element, and that is the same token a parent rule matches when the element appears as a child. So a name like KalkLohn1a, Angebot1b or LosGr means two different things. The LV rule's loop also expects LosGrNr where it should expect LosGr children. Valid GAEB 2000 files should pass order validation, wrongly ordered ones should fail, and LV should accept any number of LosGr elements.

Every element rule in GAEB2000_ElementOrderValidatorParser follows the same pattern. It enters its outer alternative, matches one token for the element itself, then matches the child tokens in the required order. EFB_Preis1a matches EFB_Preis1a and then KalkLohn1a. KalkLohn1a, in its own rule, opens with Match(KalkLohn1a). LosGr opens with Match(LosGr) and then matches LosGrNr. ZuschlPosition, LohnAend, BauVertragInfo, Zuschlag1a, Angebot1a, EFB_Preis1b, Angebot1b, KalkLohn1b and EFB_Preis1c all work the same way. So the token for "this is the element under validation" has the same type as "a child element with this name inside some parent".

That shared token is the cause. When a name shows up as the first token of an order string, the parser cannot tell whether it starts that element's own rule or is a child reference that belongs to a parent's sequence. The LV rule shows the symptom most clearly. Its loop for the trailing group is written as while (_la==LosGrNr) and matches LosGrNr. LosGrNr, however, is a field inside LosGr, and LV holds a list of LosGr elements. The LV element class confirms this with its List<LosGr_Element> LosGr property. An LV with LosGr children is therefore checked against the wrong token.

I give each element's opening match its own header token, named ELEM_ plus the element name: ELEM_ZuschlPosition, ELEM_LosGr, ELEM_LohnAend, ELEM_BauVertragInfo, ELEM_EFB_Preis1a, ELEM_KalkLohn1a, ELEM_Zuschlag1a, ELEM_Angebot1a, ELEM_EFB_Preis1b, ELEM_Angebot1b, ELEM_KalkLohn1b and ELEM_EFB_Preis1c. The plain names stay as child tokens. The other fix would be to rename the child tokens, but I reject it. The element classes build their order strings from the plain child names, for example "KalkLohn1a", "Zuschlag1a", "Angebot1a" and "ZusText1a" in EFB_Preis1a_Element.Valid(). They pass the element's own name as a separate argument to ElementOrderValidator.ValidateElement. The header is the only place that needs to differ. In the same step I correct the LV loop so it tests for and matches LosGr instead of LosGrNr, and its comment should describe LosGr elements.

Everything inside each rule stays as it is. That covers the comments about EFB_Preis1 sheets appearing at most once and about KalkLohn1a taking exactly one of PolML or PolZuschl. It also covers KalkLohn1b using PolBGK as its alternative and the required VLohn1c, Zuschlag1c and Angebot1c sequence with optional ZusText1c. Only the opening match changes.

Other parts have to change with this. The token vocabulary and the lexer grammar need the new ELEM_ token types, or the parser will not compile. Whatever feeds the validator probably has to emit the header token from the element name it receives, so ValidateElement needs a look to confirm how it prefixes the string. Any other rule in the parser that still opens with a plain name should follow the same pattern. The same applies to any parent rule that, like LV, loops on the wrong child token.

Tests should confirm several things. EFB_Preis1a with KalkLohn1a, Zuschlag1a and Angebot1a in order passes, and the same children in a different order fails. An LV containing several LosGr elements, and one containing none, passes. An element whose only child has its own name, such as EFB_Preis1b with Angebot1b, passes and is not read as a nested header. A second EFB_Preis1 sheet of the same kind is still rejected.